When the host answers the web app from the main thread and the listener thread at the same time, the chunks of two large responses can get mixed together in the output stream. The web app then cannot put the messages back together. Each message's chunks should reach the web app whole, with no other message's chunks in between.

The send path splits a message into pieces with GeneratedChunkedResponse, using _maxMessageToWebAppMessageSize as the limit. It then loops over the chunks, turning each one into UTF-8 bytes and writing it out. The comment I'm adding notes that both the main thread and the listener thread answer the web app. Nothing stops one thread's loop from running while the other's is partway through, so chunks from two messages can land between each other on the same output.

The simplest fix is a dedicated static readonly lock object, taken around the whole foreach. Then one message's chunks are always written as a group. I only lock the write loop and not the chunk generation, so the chunk generation can still run in parallel. I use a private object rather than locking on the stream or on a type, so no outside code can take the same lock. The writes are probably short, so holding the lock for the full loop should be fine. A test should send multi-chunk messages from two threads at once and check that each message's chunks come out next to each other and in order.